The tuning message classes no longer line up with the current enum definitions. They still use old member names for the defaults of several enum fields: the CDS sample valve position, temperature mode, scan mode, display mode, polarity and pulse frequency. They also refer to a tuning-local Polarity type, although polarity is now shared in the QTFL namespace. Each field's default, the value that is never written, should be the member its enum currently defines as the default. Polarity should use the shared QTFL type. This keeps the project building and keeps messages reading back consistently with other components.

Right now each enum field in these tuning messages has one fixed member that stands for "unset". In TargetCondition that is LSampleValueClose for CdsSampleValvePosition and LowTemperature for TemperatureMode. The other message uses FullScanMode, SpectrumMode, QTFL.Tuning.Polarity.Positive and FrequencyLow. That member shows up in several places: the field initializer, GetHashCode, WriteTo, CalculateSize and MergeFrom. All of them treat a field holding it as absent. It does not get hashed, written, sized or copied.

The enum definitions have moved on since then. The default members are now CdsSampleValvePosInvalid, Recommended, Q1Scan, Peakmonitor and _8Khz. Polarity now lives at QTFL.Polarity, and its default is Posi. The maintenance tool parameter already uses that type and calls the default Posi, and InterfaceType is moving to QTFL in the same way. So these classes refer to members and a type that no longer match. At best that mismatch breaks the build. At worst the "absent" check compares against something other than the enum's real default. Then a default value would be written, or a real value would be dropped, depending on which numbers the old names carried.

My fix is to swap the default member everywhere it appears for each field, all in one go. I don't want to reach for a literal 0, even though the InterfaceType initializer in another class already does that. Naming the member keeps the doc comments accurate and consistent with the rest of this file. The key rule is that all five sites for a given field use the same member. If the initializer and the WriteTo guard disagree, a fresh instance would serialize a field nobody set, and its hash would not match an equal parsed instance. The doc comments also name these members ("Recommended is the default", "Q1Scan is the default member"), and the MergeFrom comment lists which values a merge cannot restore. Those comments need the same updates so they keep describing the code.

For Polarity, more than the default changes. The field type, the public property type and the cast in the parse case for tag 320 all need to become global::QTFL.Polarity. The tag stays 320, written as 192, 2, for field 40. The wire format itself stays the same, since only the C# type the number is cast to changes. That cast still keeps an unnamed number as-is, rather than rejecting it. Any caller that assigns QTFL.Tuning.Polarity values to this property will stop compiling. Those call sites still need a look across the project, as do any leftover references to the old tuning-local Polarity enum.

One edge case concerns the numbers behind the new names. If CdsSampleValvePosInvalid, Recommended, Q1Scan, Peakmonitor, Posi and _8Khz are each the zero member of their enum, as they probably are, then parsing a message without those fields reads back exactly these defaults. If one of them is not zero, a missing field would read back as one value while the initializer says another. That is worth checking against the enum definitions. Also, the CalculateSize note says a negative enum value takes ten bytes, so any negative member still costs that much.

Tests should cover the following. A new instance of each message has a size of zero and writes no bytes. Setting each enum field explicitly to its default still gives zero size and matches the hash of a new instance. A non-default value for every field round-trips through WriteTo and the parser. Polarity in particular should be written with the 192, 2 tag bytes and read back as the QTFL.Polarity value. MergeFrom from an instance holding defaults should leave values already set on the target unchanged.